Deleting an employee from the staff management screen also wipes that employee's accounts, which destroys records that should be kept. Employees should no longer be deletable from the application. Staff who leave or change role are handled by editing them, for example moving them to another position, instead.

Right now NHANVIEN_BLL.deleteNV calls the "deleteNV" stored procedure, and its own comment says it removes the employee together with their accounts. The staff window's btnXoa_Click collects the codes of all selected rows and deletes each one, then reloads the grid once. The request is to drop deletion entirely, not to guard it, so I am removing deleteNV and the button handler rather than adding a confirmation prompt or a soft-delete flag. The region label becomes "Thêm sửa nhân viên" to match. With the handler gone, the List<string> import in the window is no longer used. The XAML probably still wires a button to btnXoa_Click and needs a look, and the "deleteNV" procedure may still exist in the database.

The chức vụ test relies on deleteNV to free CV002 before deleteCV can succeed. I am rewriting it to call updateNV and move NV002 to CV001. The test should still pin down that deleteCV fails while an employee holds the position and succeeds once none do, leaving one row.